When a terminal value appears three or more times, fixDuplicates maps later duplicates to the last earlier duplicate it scanned, not the first one. Every duplicate should point to the first terminal with that value, so that every copy resolves to the same canonical entry.

Right now fixDuplicates runs an outer index i over the terminals and an inner j over every later one. It sets map[j] = i + 1 each time the values are equal. Take three equal terminals at 0, 1 and 2. When i is 0, map[2] is set to 1. When i is 1, map[2] is overwritten with 2. So entry 2 points at 1, which is itself a duplicate, and not at the canonical 0. The doc comment describes exactly this overwrite behaviour.

The fix is to assign map[j] only while it is still zero. Because i increases, the first write is the smallest matching index, which is the first occurrence. I could instead skip outer indices that are already mapped, but the guard is simpler and enough here. The comment needs to change to say an entry, once set, is not overwritten. A test should check that the later copies of three or four equal values all map to index 0 plus one. Unique values should keep zero.